The code-entry popup can crash the app when its completion source is completed more than once. This happens, for example, on a double tap of confirm, or a confirm followed by cancel before the popup closes. The popup should close cleanly, taking whichever result arrives first and ignoring later ones.

Right now the popup's PageClosedTaskCompletionSource is completed with SetResult in three places: twice in the confirm handler (once when the value meets adMustBeGreaterThanValue and once on the path with no threshold check), and once in CancelButtonEventHandler with null. The source only accepts one completion. Nothing stops a second event from firing before the popup is gone, such as a quick double tap, or confirm and then cancel. If that happens, SetResult throws InvalidOperationException from inside an event handler, and that probably takes the app down.

I'll switch all three calls to TrySetResult. The first result wins and later ones are quietly dropped, which is what the awaiting caller expects. I could instead track a flag or unsubscribe the handlers after the first completion. That means more state for the same effect, and it would still race.

A test should fire confirm twice, and also confirm then cancel, and check that there is no exception and that the awaited result is the first value.